The persistence definitions and several members of the conditional logging rule and its neighbours are hard to read because every argument is wrapped in explicit casts the compiler does not need. This covers delegate casts on each getter and setter lambda, interface casts on definitions and comparers, casts on `this` and on a null argument, and fully qualified self-references to static fields. The wanted outcome is code that says the same thing more plainly, so that reviewing or extending a rule's persisted properties is easier. Persisted format, validation results and reported entities must not change.

Today `ConditionalLoggingRule` builds its `PersistanceDefinition` from six `ObjectDefinition` entries: ConditionEnabled, Condition, TimeDelayEnabled, TimeDelay, TimeoutEnabled and Timeout. Each entry is cast to `IPropertyDefinition<ConditionalLoggingRule>`, and every getter and setter lambda is cast to an explicit `Func` or `Action`. The parent definition is cast to `IPersistedElementDefinition`, and the trailing null is cast to `IEnumerable<string>`. The rest of the class reads the same way. `ElementDefinition` casts a fully qualified static field to `IElementDefinition`, the `Union` calls cast the singleton comparers to `IEqualityComparer<T>`, and the validation calls cast their lambdas and validators. `RemoveReference` casts `this` to `ConfigurationNode`, and the copy logic casts the cloned condition to `LantariaCondition`. None of this changes behaviour. It is noise that hides the six property names and their `true` flags.

I want to remove only the casts the compiler can infer, and keep any cast that picks an overload or changes a type. The `ObjectDefinition` constructor calls already spell out both generic arguments, so the lambdas have fixed target types. The array initializer converts each `ObjectDefinition` to `IPropertyDefinition<ConditionalLoggingRule>` implicitly. The validators and comparers go to parameters of the interface type they implement. The explicit generic arguments on `ValidateProperty` and `Union` stay, because they are what fix the lambda and comparer types. I also keep `new Guid?(...)` so the calls look the same as before, although that wrapper is not strictly needed either.

Two spots need more care. First, `PersistedElementDefinition` has more than one constructor. The subclass and gate definitions use a form that takes a `Func<Guid, T>` factory, and the gates use a four-argument form of it. Here the abstract rule passes no factory, so its four arguments are a name, the properties, `DataLoggingRule.PersistanceDefinition` and null. With the casts gone, overload resolution has to pick the parent-plus-names overload. The third argument is a definition object, not a delegate, so I expect the factory overload is not applicable. I still need to confirm the bare null does not make the choice ambiguous. Second, the clone cast can only go if `Clone(false)` on `LantariaCondition` already returns `LantariaCondition`. I need to check that signature before trusting the compiler.

Replacing `ConditionalLoggingRule.PersistanceDefinition` with the simple name in `ElementDefinition` depends on name lookup. The class declares its own static field, which hides `DataLoggingRule`'s, so the simple name binds to this level's definition. That keeps the doc comment true: persistence sees the gate properties, and subclasses override with their own. The same holds in `ConditionalSingleValueBasedLoggingRule` and the logical function gates, which get the same treatment. `DataStorageFolder` only loses the casts on its parent and null arguments. In `RemoveReference`, `this` converts to `ConfigurationNode` implicitly for `Contains` and `Add`. The at-most-once check and the order relative to `base.RemoveReference` do not change.

Other files in the configuration area need the same cleanup so the style stays consistent, including the single-value rule's `UsedDataEntities`. There, the entity goes to `Contains` without the `IDataEntity` cast. I will leave the logic and comments in those files as they are and only drop casts. I also need to check that `AlarmEventLoggingRule` still compiles after its `IAlarmsOwner` cast is removed, since that depends on what type `dataEntity` has there.

Tests should pin down that nothing observable moves. A persistence round trip of a conditional single-value rule should give the same element name, the same property order and values, and the same parent chain. `ElementDefinition` on each level should return that level's own definition. `UsedDataEntities` and `UsedStateEntities` should still leave out condition entities when the condition is disabled or null, and should still drop duplicates. Validation should still report the same activation errors and warnings for a null, badly configured, or partly deactivated condition. Copying a rule should still produce an independent condition clone.